Calling SwitchClickSound(true) without a prior disable writes a null stored value back to the user's Explorer navigation sound registry entry. This can clobber or break the user's setting. Enabling should be a no-op when nothing was saved. The doc comment should describe that behaviour.

SwitchClickSound(false) opens the Explorer ".Current" navigation-sound key under HKCU. Per the doc comment, it stores the current value in ClickSound and blanks the entry with an empty ExpandString. The else branch runs for any enable call. It reopens that key and writes ClickSound back. If no disable happened first, ClickSound is null. We then write null into the user's registry, or the write probably throws, depending on how SetValue handles it. The current comment even says ClickSound is left null, as if that were harmless.

The narrowest fix is to take the restore path only when ClickSound is non-null. Then an enable without a stored value does nothing, and I update the comment to say so. I am not adding a separate "was disabled" flag, because the null check already expresses that state.

A test should pin two things. Enable-first leaves the registry value untouched. Disable-then-enable restores the original string. Whether ClickSound should be reset after restoring still needs a look.